A flight request can end at any hall position the client sends, even where the rider's guild has no hall. The flight check should refuse such a request, so that flights end only at the rider's own guild hall.

Today the flight check in `FlightServer.Check` runs its earlier refusals, then builds the path from every stop's position and appends the hall point whenever `hall` has a value. Nothing ties that point to a real hall. Any coordinate a client supplies becomes the last leg of the flight. The automation command now passes an optional `[x, z]` hall pair with y set to 0. That makes the gap easy to reach and easy to test.

I plan to look up the rider's guild through `GuildServer.NameOf(sender)` and `GuildOf`. Then I accept the point only if `GuildHallServer.Halls` has an entry for that guild whose position is within its `Radius`, measured with `Utils.DistanceXZ`. I check against the server's own hall table rather than the client's claim. I measure on XZ because the command sends y as 0, and the comparison is strict less-than. A rider with no guild gets a null name. That could equal a hall whose Guild is null, so I probably need to check how unowned halls are stored. Tests should cover:
- a point inside the rider's own hall, which is accepted
- a point inside another guild's hall, which is refused with "no hall of the rider's guild there"
- a point outside every radius, which is refused
- no hall at all, which is unaffected